The MMC and MMC request interfaces lose their settings. Users can set up an MMC interface: active flag, port, time-out, address book path, user name and password, whether to ignore signals on dead CPUs, CPU reconnect detection, and the list of VEs with their programs. Today none of this survives saving and reopening the I/O configuration. It falls back to empty defaults. These settings should be written with the interface and restored when the configuration is loaded. The address book password should not be stored as plain text. Without this, every MMC connection has to be set up again by hand.

The class iocakh holds an MmcSettings object in its ioca property, and that property hides the base one. Nothing in the class takes part in the settings persistence that the other interface classes do through the internal SaveSettings and LoadSettings overrides. So whatever a user puts into the MMC settings lives only in memory. The factory in iocarg also needs to create iocakh for both PcInterfaceType.Mmc and MmcRequest. Otherwise the settings class is never used for those interfaces at all. The I/O manager page for MmcRequest has to be wired to the new MMC page as well.

I'll override both methods in iocakh. The scalar settings become attributes on the interface's element. Booleans are written as "1"/"0", the same way the rest of this attribute style handles them. The password goes through qualelia.Utility.Crypt.Encrypt, and an empty string is written when no password is set. That way an empty value never reaches Decrypt on load. Null path and user name strings are written as "". The VEs repeat and carry two values each, so each becomes a child "VE" element with Name and Program attributes. I use child elements rather than packing the list into one delimited attribute, because names could contain any separator I chose.

Loading mirrors saving. Port and Timeout are parsed with int.TryParse, and a missing or bad value leaves the current value alone. MmcSettings now starts PortNr and Timeout at 1 instead of 0, because the page accepts nothing lower. An old or partial element therefore still gives usable values. A missing attribute reads as "" from GetAttribute, so the booleans come out false and the strings come out empty. The VE list is cleared before it is refilled, so loading twice does not duplicate entries.

A test should round-trip a fully populated MmcSettings through SaveSettings and LoadSettings and compare every field, including VE order. It should check that the stored password attribute differs from the clear text and that an empty password loads back as "". It should also check that an element with no Port or Timeout keeps the defaults of 1.